In MissileBoss, the local variable that holds the player's position while the homing path is built is named vtmPlayer. The name is unclear and makes the waypoint arithmetic hard to follow. It should get a name that says what it holds, and the missile's flight path must stay exactly the same. This is part of a small readability pass that also renames a local in the bone idle rotation script.

The missile setup copies the path's waypoints and reads the player's position once, from the object tagged with Tags.player, into vtmPlayer. It then branches on missileLeft and appends a tail of points that walks toward the player. That tail is a midpoint, another midpoint inserted before the last point, one more midpoint, the player position itself, and an overshoot of four times the last step past the player. Finally the spawn position goes at the front. The comment describes this with L and P, but the code calls P vtmPlayer, and nothing makes clear that the two are the same. I rename the variable to playerPosition everywhere it is used.

This is a rename only. The order of Add and Insert calls, the 0.5f and 4f factors, and the single lookup of the player all stay as they are, so the waypoint list should come out identical. I'm not moving the lookup or caching it elsewhere, because that would change when the position is sampled. The variable is local, so nothing outside the method is affected. A useful check is to build the waypoints for a fixed player position before and after the rename and confirm the lists match, including the (0,2), (0,3), (0,1), P, (0,-4) case from the comment.